With two query analyzers open in the workbench under Mono, keyboard shortcuts go to the wrong place. Ctrl+Shift+Tab or Ctrl+O pressed in the active analyzer's editor can fire the other analyzer's menu items, or the main window's own Open, instead of (or as well as) the active analyzer's. Each shortcut should reach only the active analyzer's merged menu, once. The existing test that opens a schema file through the file dialog is also flaky, because Mono's dialog reopens the last folder it showed, and a folder left by an earlier test may no longer exist.

The workbench merges a child's menu strip into the main menu when the child activates and reverts it when another child activates or the child closes. Under Mono, though, a menu item answers its shortcut wherever its strip's top window is active. The child still owns its hidden MenuStrip, so an inactive analyzer's items keep answering keys. A main-menu item that the merge removes (such as the main window's Open, which the analyzer replaces) also still answers. The fix on the workbench side takes the MenuStrip out of the child's Controls once, keeps a reference to it, and passes it to MergeChild. It also disables each removed match while it is out of the menu and restores its earlier Enabled state on undo. I also dispose the detached strip when the child closes, since it is no longer a control of the child.

The regression test opens two analyzers. It collects mnuQueryPrevQueryTab and mnuQueryOpen from each, but before collecting the second analyzer's it waits with Pump until that analyzer's mnuEdit is in the host's main menu, because the merge runs in a BeginInvoke after Activated. It hooks Click on all four items. Then it calls Form.ProcessCmdKey by reflection on the active analyzer, with a WM_KEYDOWN message from its editor's handle, for Ctrl+Shift+Tab and then Ctrl+O. Ctrl+O opens a dialog, so WhenShown closes any form that appears. The assertion pins that exactly the second analyzer's two items fire, in that order, and nothing from the first. Afterwards I hide and dispose the first analyzer.

For the schema-file test, I reset Mono's MWFConfig "FileDialog"/"LastFolder" value to the temp path through reflection, since that type is internal. This makes the dialog start somewhere that exists no matter which tests ran before.